Images shown through the autocropped image component sample from the wrong region of the texture. In Full and BottomHalf atlas modes the image is shifted out of the texture, and in every mode the horizontal offset is wrong. The expected outcome is that each mode shows exactly its own part of the texture.

Right now atlasOffset is 1.0 for BottomHalf and for Full, and 0.5 for TopHalf. It feeds into heightOffset, which becomes the y origin of m_rawImage.uvRect. The rect's x origin is also 1.0, and its width is 1.0. In UV space a 1.0 origin starts the sample at the far edge of the texture. So the image is pushed a whole texture width to the side, and in Full and BottomHalf it is also pushed a whole height up. Unless the texture wraps, that shows clamped edge pixels instead of the picture.

The fix is to make the base offset 0.0 for Full and BottomHalf, leave TopHalf at 0.5, and set the rect's x to 0.0 so the full width is covered. The atlasScale height logic stays as it is. How heightOffset is built from atlasOffset and cropAmount in the lines between probably needs a look so the crop stays inside each half. A test should check that uvRect is (0, 0, 1, 1) with no crop in Full mode, and that it starts at y 0 or 0.5 for the bottom or top half.